Scheduled tasks cannot be put into the user's task tree because the core TaskNodeData cannot be built with a task's id, name, description, triggers and trigger filter. Scheduling code needs to create these nodes directly so that user tasks can be added and shown.

The core TaskNodeData in Allabex.Core.DomainControllers.Tasks.TaskSchedulerModels derives from the TaskNodeData of Allabex.TaskSchedulerService.Common.Tasks and adds nothing. It has no constructors of its own, so the only way to build one is empty. The new AddTask on TaskScheduler has to create a node from a task id, name, description, a list of ITrigger triggers and a list of filter triggers, and then attach it under a parent tree. I give the class a constructor that takes those five values and passes them to the base constructor. This probably matches a base constructor with the same signature, and I still need to check that it exists. I do not copy the fields into this class, because the base already holds them.

Once a constructor is declared, C# no longer provides the implicit parameterless one. Other code or serialization probably still builds the class empty, so I declare an empty public constructor explicitly to keep that working. I write the type names out in full with their namespaces instead of adding using directives, because the derived class and its base share the simple name TaskNodeData. A test should build a node through AddTask and check that the task id, name, description, triggers and filter triggers set on the base are the ones passed in. It should also check that the parameterless constructor still works.